Scanning should skip tool folders (bin) and the _정리기록 record folder at any depth on every platform. Today this only works with backslash paths, so where the separator is '/', these folders and everything under them get picked up for organizing.

ExcludedFolder splits the folder on a literal backslash and checks each segment against Tools and "_정리기록". On a system whose separator is '/', a path like "/data/bin/sub" never splits, so the single whole-path segment matches nothing and the folder is not excluded. The same hard-coded backslash appears elsewhere: path normalization, the Within prefix check, the target-prefix trimming and the "<ext>File" folder building. Fixing only this spot would leave those inconsistent, so I am switching all of them to Path.DirectorySeparatorChar. On Windows that character is still the backslash, so behaviour there should not change.

I am not also splitting on AltDirectorySeparatorChar. The paths here probably come out of Path.GetFullPath or directory listings in native form, but that still needs a check. A leading '/' produces an empty first segment. It is harmless unless Tools could contain an empty string. A test should check that "/x/bin/sub" gives "도구 폴더", "/x/_정리기록/y" gives "정리 기록 폴더", and "/x/binary" is not excluded.